The operating system choices on this form still refer to the OS type values by their long Windows-prefixed names. Now that the OS type is moving to shorter value names, this form must follow so it builds and each choice keeps its meaning.

This form builds an array of four OSItem entries, pairing OSType.WindowsXP, Windows2000, Windows98 and WindowsME with the resource strings "winxp", "win2k", "win98" and "winme". The same instances fill all three lists, so the lists share one order. Once the enum values are renamed, these references no longer compile. I could keep the old names as aliases in the enum instead. Since OSItem.SetSelectedItem matches items with ==, aliases would still select correctly, but each value would then have two names. Renaming the references keeps one name per value.

I only change the enum identifiers. The resource keys, the display strings and the order of the items stay as they are. Other code that uses OSType probably needs the same rename and still needs a look. A test should check that each list holds the four items in this order, and that SetSelectedItem picks the right item for every OSType value.